In the Index / Shrink DB tool, choosing to shrink the database's data files and also rebuild indexes gives a script that does not run when sent to SQL Server as one batch. Each option works on its own, but together the run stops before any index is rebuilt. Users expect both maintenance steps to run in one go, with the usual per-table "Rebuilding of Index on table - … completed." messages. A regression test should prove the combined script actually executes against a real SQL Server database.

When RebuildIndex is set, IndexShrinkDbService builds a rebuild section that declares a variable named @sql as nvarchar(max). It then fills that variable with an ALTER INDEX ALL ON [schema].[table] REBUILD WITH (FILLFACTOR = n, plus the online option when set) and a PRINT for each user table that is not shipped by Microsoft, and runs it with exec (@sql). The shrink section is put into the same string ahead of it. It probably declares its own @sql as well, and I still need to confirm that in the shrink code. T-SQL does not allow the same variable to be declared twice in one batch, so the combined script fails to compile, and no shrink or rebuild runs.

The smallest fix is to give the rebuild section its own variable name, @rebuild_sql, in the DECLARE, in the concatenation and in the exec. Adding GO separators would not help, because SqlCommand does not accept them. Sharing one declaration across sections would make each section depend on which options came before it. I also need to check the reorganize section, which is built right after this one, for the same kind of name clash.

For the test, the test class has to keep the RepositoryDatabase so it can reach ConnectionString and Configuration. The test connects to a uniquely named database by replacing SQLPlanner_Compact_DB in the connection string, and I need to make sure a database by that name exists there. It creates an Orders table with a secondary index and builds the script with ShrinkDb set, ShrinkLevel DATAFILE, RebuildIndex set and FillFactor 90. It runs the script as a single command and collects InfoMessage output. The assertion should match the exact PRINT text, including its trailing space, so the test shows the rebuild really ran.